When two special tiles are combined, nothing tells the audio side which kind of combination happened, so no distinct sound plays for it. The combinations that need their own sounds are directional with directional, color bomb with color bomb, and directional with bomb. Players should hear a distinct sound for each of these, the same way tile bounces are starting to get audio cues.

In TriggerTile, when a launcher is present, GetCombinationEffect is asked for a DestroyEffect for the launcher and this tile's partner. If it returns one, the method hands back that effect's gameObject right away. Nothing on that path tells anyone which pair of tile types was merged, so audio has no hook. I'll add a private notifier that runs just before that early return. Calling it there means it fires only when a combination effect really exists. The plain trigger path, which destroys the partner, is left alone. The notifier reads the runtime types. If both tiles are DirectionalDestroyTile, it calls the broadcaster with both tiles, probably so the sound can depend on orientation. If both are ColorBombTile, it calls the color-bomb pair notification.

For a directional paired with a BombTile, order must not matter, so I check both ways round. I evaluate the directional pair first because it needs both tiles, but the three cases don't overlap. Any other pair, such as color bomb with bomb, gets no notification for now, which seems acceptable. The broadcaster methods have to exist on GameplayAudioEventsBroadcaster, next to the new bounce notification in TileBounceEffect. Tests should check that each combination raises exactly one matching event, that a directional with a bomb raises it whichever tile is "this", and that no event is raised when GetCombinationEffect returns null.